When a view is hooked weakly to a source and passes no handler for one of the child events, the source still gets a subscription for that event that does nothing. Events the view does not handle should get no subscription at all. That keeps the source's listener lists accurate and avoids useless relay calls each time such an event is raised.

Right now HookWeakly always subscribes all three relays (added, removed, updated) to ChildAdded, ChildRemoved and ChildUpdated. The "else if (handler != null)" check inside relay is the only thing that stops a null handler from being invoked. So a view that passes null for childUpdated still leaves a delegate on the source's ChildUpdated. Every update then runs the relay and the weak-reference lookup for nothing. Anything that checks whether the event has listeners also gets a misleading answer.

I'll make each subscription depend on its handler being non-null. That makes the null check inside relay dead, so relay can call the handler directly. Unhooking can stay as it is, detaching all three, because removing a delegate that was never added is a no-op. The trade-off is that cleanup after the view is collected now happens only when one of the subscribed events fires. If all three handlers are null, nothing is hooked and there is nothing to clean up. The doc comment needs updating to say that an event with a null handler is not hooked. A test should pass null for one event and check three things: the source carries no delegate for that event, the other events still reach their handlers, and raising a subscribed event after the view is collected detaches everything.